The single-page check in the slide show's tab control is hard to follow. One combined condition mixes the "no handle yet" case with the tab-count transitions that need a new handle. I want it restructured so each path reads on its own, with behaviour unchanged.

Today checkOnePage saves the old mPages, stores the current TabCount, and then calls RecreateHandle only when IsHandleCreated is true and the count has crossed the one-tab boundary. That means going from 1 to more than 1, or from more than 1 down to 1. The logic is correct. But the handle check is folded into the transition test, and the comment above it has to explain that the count is recorded even without a handle. I plan to branch on IsHandleCreated first. With a handle, it does the compare-and-recreate. Without one, it only records TabCount. That keeps behaviour identical and makes the split visible. I'm choosing this over simply reshuffling the single expression because a separate branch spells out the handle-less path instead of leaving it to short-circuit evaluation.

Edge cases stay the same. mPages probably starts at zero, so a first change from 0 to 1 tab does not recreate the handle. A change from 2 to 3 doesn't either. Tests should check four things. Tabs added before the handle exists update the count without recreating anything. Going 1→2 and 2→1 with a handle recreates it. Going 2→3 and 3→2 does not.